Drag-to-reorder in this panel misbehaves in two ways. Sometimes letting go of the mouse kicks off a fresh drag straight away, or the move handler keeps running after the drop. When an item is dragged left or upward across several slots, the neighbouring slots shift in the wrong order. Dropping should end the drag cleanly, and reordering should be correct in every direction.

Right now OnDragInitiated starts a drag whenever `dragging` is false. A drag that has just been released can therefore be restarted by a late initiation event. A `dragEnded` field is probably already set by ReleaseDraggedItem, so I'll guard on it as well. I need to check where it gets reset, otherwise no later drag could ever start. In the move handler, if the left button is no longer pressed, the code calls ReleaseDraggedItem but then carries on. It goes on to compute deltas and move slots for a drag that has already ended. I'll return straight after the release.

The ordering bug is in the slot loops. Both the horizontal and vertical branches walk `slots` (minus the initiator) in forward order no matter which way the pointer moves. The bounds check compares against the dragged slot's current edges. So when moving left or up, a far slot can be handled before a nearer one, and the swaps cascade wrongly. I'll reverse the enumeration when deltaX or deltaY is not positive, so the nearest neighbour is checked first. A test should drag an item left or up past several slots in one move and assert the final order. It should also assert that releasing the mouse neither moves slots afterwards nor starts a new drag.